The app registers ZodiacConfigService with "生肖.ini", which it looks up under LocalAppData, but nothing puts the file there on a fresh install. Draws that arrive without animals then get no zodiacs in the statistics. The app should ship its own 生肖.ini and use it out of the box.

Today MauiProgram registers IZodiacConfigService as a new ZodiacConfigService("生肖.ini"), and that service reads the file from LocalApplicationData. The app never writes the file. Only the desktop tool, or a test that wrote a GB2312 file there by hand, ever provided it. That is why the old ZodiacTests case built its own ini. I want the ini bundled as a MAUI raw asset and copied into LocalApplicationData at startup, before the registration, using FileSystem.OpenAppPackageFileAsync and File.Create. Resolving it synchronously with GetAwaiter().GetResult() is acceptable here because the builder code is synchronous.

File.Create overwrites on every launch, so any local edits to the ini are replaced by the shipped copy. I think that is fine, but it is worth a look. The asset probably still has to be added and declared in the project, with whatever encoding the service expects. A test should resolve IZodiacConfigService from the app itself. It should check that all 49 balls map the way ZodiacCalculationService does, and that a draw without animals still gets its period zodiacs and frequencies.